Hits that come from an Arcfire pillar can roll for another pillar, and hits from an AtG-style missile (RedATG) can roll for more missiles. Each spawned effect can then spawn more. I want only ordinary hits to trigger these items, so that a pillar's or missile's own damage never starts another one and stacks cannot run away.

Today the Arcfire handler rolls whenever the hit's damage is above zero. It fires the pillar with default(ProcChainMask), so the pillar's ticks reach the same handler with a clean chain and roll again. The fix is to follow the game's proc-chain convention. I copy the triggering hit's procChainMask, add ProcType.Rings, and fire the pillar with that mask. The roll is then also skipped when the incoming hit already has Rings. Copying the mask is better than building a fresh one with only Rings, because it keeps whatever chain the original hit carried. A check on the inflictor or projectile type would also work, but it would bypass the mechanism other items already respect. The RedATG missile probably has the same flaw and needs the same treatment with its own proc type; I still need to look at that code.

The tests should fire many hits: 200 hits of 10 for Arcfire with 3 stacks, and for RedATG with 1 stack. They then check that the projectiles' own damage really landed many times: more than 20 "e takes 25 damage" or "e takes 30 damage" lines. They also check that every logged projectile is a first-generation one, with damage 100 for the pillar and 30 for the missile. A pillar or missile started by another one's hit would show a different damage figure, so that count comparison pins down the rule.